When the player touches the trap door several times before it opens, each touch starts another opening timer. Several timers then run at once, so the pit behaves erratically. The first touch alone should arm the trap, and the timer should be allowed again only after the trap turns off.

Today the touch handler calls StartCoroutine(TurnOn()) on every contact from a player who is not in DisguiseMode. The existing comment already admits that this lets several timers run side by side. The IsOpen and IsOpening fields exist, but they probably only change partway through TurnOn, after its delay. That leaves a window where repeated touches each start their own coroutine. I'll add a private guard that is set the moment the first coroutine starts and checked together with DisguiseMode. TurnOff clears it, so the trap can be armed again once the pit has closed.

A guard set right at the call site closes that gap, so I'd rather not reuse IsOpening. StopCoroutine followed by a restart would reset the timer on every touch, and that is a different behaviour. One thing still needs a look: whether any path ends TurnOn without reaching TurnOff. If one does, the flag would stay set and the trap would never arm again. A test should touch the trap several times and expect one open cycle, then touch it after it turns off and expect a second cycle.